The racing mini-game has no way to represent a dirt-track race. The mode list lacks an entry for it, so the rest of the game cannot select one or react to one. Dirt-track races need to be recognized as their own race type.

The racing component's enum of race types currently ends with RM_1v1_1m_Sprint, RM_Duel, RM_TimeAttack and PracticeRace. There is no member for dirt-track racing, so anything that wants to start or branch on such a race has nothing to refer to. I'll append the new member at the end of the list rather than inserting it in the middle. That keeps the positions and implicit numeric values of every existing entry unchanged, which matters if these values are serialized, saved or compared by number anywhere. Whether that is the case probably needs a look.

Other code has to change along with this. The tutorial's switch on RacingMode will route DIRT_TRACK to the faceoff start event in place of FaceOffBoss. That means RacingMode also needs the new member, and whatever else used FaceOffBoss needs checking. A test should check that the existing values stay stable and that the new mode parses by name and fires the expected start event.